The grid-style level select panel can't be used on its own. Every level button goes into a single grid, and nothing builds the pages the carousel is supposed to turn. A world with more levels than fit on one screen therefore gets no pages.

Wanted: the grid panel can be built in code with its page buttons. Levels split into pages of levelsPerScreen each, and the page buttons and pagination move between those pages.

Right now createButton just instantiates the level button template under `grid.transform`. So every level lands in one container, whatever levelsPerScreen is. The carousel's elements and the pagination's maxActions are never filled from the levels. The old test only worked because it hand-assigned three bare GameObjects as carousel pages. There is also no way to build the panel's view from code the way other screens are built.

My approach is to treat `grid` as a hidden template page. Whenever `index % levelsPerScreen == 0`, createButton will:
- deactivate the grid,
- clone it under the same parent and name the clone by page number,
- append the clone to `carousel.elements`,
- call `carousel.setPage(carousel.page.value)` so the new page takes the right active state,
- set `pagination.maxActions` to totalPages if a pagination is present.

The button then goes into the page for `index / levelsPerScreen`. This keeps the base class's per-index createButton contract and avoids a separate layout pass. I'll also add a static create that builds the panel and the grid container. It makes an unparented LevelButton template kept outside the pages, plus "<"/">" PrevPage/NextPage buttons, so a LevelSelectScreen can be made with a grid panel.

The test should use fourteen levels. That is probably two pages of twelve and two if levelsPerScreen is twelve; the test should confirm that. It should check that maxActions is 2, that tapping NextPage hides page one and shows page two, and that tapping a pagination block goes back.